Two small annoyances in the scene setup program. First, the seconds parser rejects any non-negative duration at or above a fixed ceiling, as if the text were malformed. That ceiling is arbitrary and has no documented reason, so a valid number can fail for reasons a user cannot see. Non-negative durations should simply be accepted. Second, the helper that creates UI elements and wires them to callbacks is named as if it only makes buttons. It also builds the three audio sliders, so the name misleads anyone reading the menu setup. The name should describe what the helper really makes.

Right now `Seconds` accepts a word only when it parses as an invariant-culture float, is at least zero and is below 1e6. It then turns the value into frames by dividing by 0.02 and rounding to an int. When the value fails any of those checks it reports false and sets frames to zero. The upper bound is the odd one out. Negative values are clearly invalid, but the ceiling is a magic number with no comment, and it turns a well-formed duration into a parse failure. I'm dropping that comparison and keeping the parse and the non-negative check, so any non-negative number reads as a duration.

I could move the cap higher or make it a named constant. But either choice still needs a justification that nothing here gives, and it would keep the same confusing failure mode. So I'm removing it rather than tuning it. One edge case needs a look: the int conversion. The result of `seconds / 0.02` is cast to int after rounding. Below 1e6 that value stays well inside int range. Past the largest int the cast no longer gives a sensible frame count. The invariant-culture float parse may also accept special values such as infinity or NaN, and I still need to check whether NaN gets past the non-negative comparison. This part of `Seconds` still needs a look before I call it done. It is a separate question from the arbitrary ceiling, and I'm not treating it as settled.

The second part is naming. The helper currently called `Button` creates a child object through `Make`, attaches a `Handler` whose `call` is the given action, and returns the object. The pause menu, win, lose, credits and dead screens, and the profile panel all use it for real buttons. The audio settings also use it for master, music and sound, and then add a `Slider` to the object it returns. Calling those buttons is wrong. I'm renaming it to `Control`, adding a one-line comment that it makes a button or slider wired to a callback, and renaming its local variable to match. The body stays the same: same `Make(name, parent, true)`, same `Handler`, same return. A wider name fits better than splitting it into separate button and slider helpers, because the work is identical and only the caller decides whether a slider goes on top.

Every call site in this file has to move to the new name. That covers the three pause-menu entries, the three sliders, the five end-screen and credits entries, and the profile entry. The helper has no access modifier, so it is private to `Program` and I expect no callers elsewhere. I'll let the compiler confirm that.

For tests, `Seconds` should accept zero and values at and beyond the old 1e6 boundary, with frames equal to the rounded quotient. It should keep rejecting negative numbers and non-numeric text. Any test near the int limit should be written to expose the overflow behaviour, not to assume a particular result. The rename needs no behaviour test. A build, plus a check that each menu object still carries a `Handler` with the expected call, is enough.